When the buddy table is loaded a second time, the column-index map still holds entries from the earlier load. A file with fewer columns then carries stale trailing columns. Also, when the load fails on a duplicate BuddyTemplateID, the cached input bytes are kept. Each load should start clean.

At the start of a load the code already clears m_hTblBuddyJh and spaceList and makes a new oVecLines. It does not clear anIndex. When the header is parsed, anIndex[j] is only overwritten or added for each column present, so keys for higher column numbers from an earlier, wider file survive. The existing comment even admits this. I'll clear anIndex next to the other resets rather than trim it after parsing, because a full reset matches how the other per-load state is handled. I'll also reword the comment so it describes the new behaviour.

On the duplicate-ID path, _AddItem failing returns false without dropping textBytes. A later call probably reuses those bytes instead of reading the file again, so I'll null textBytes before returning. The success path's handling of textBytes still needs a look so the two stay consistent. Rows already added stay in the table, as the comment states.

A test should load a wide file and then a narrower one, and check that anIndex only holds the narrower file's columns. A second test should force a duplicate ID and check that textBytes is null afterwards.